The self-update progress reports misdescribe some outcomes. A plain "already up to date" result and the quarantined-build message are both reported as a finished update, and hashing before reading the version is labelled as metadata reading. The UI needs stages that state what is actually happening.

Right now DirectExecutableSelfUpdateService reports SelfUpdateStage.Completed in two cases. One is when the remote version is not greater than options.CurrentVersion, so nothing is available. The other is when the downloaded build is quarantined after a failed startup and the file is deleted. In both cases no update happened, so anything listening to the progress stage would wrongly conclude an install finished. The step right after computing the SHA-256 of the downloaded file is labelled ReadingMetadata, even though its message says "Reading launcher version...".

I'm switching the no-update and quarantine reports to a Current stage and the version step to a ReadingVersion stage. The Ready branch and the messages themselves stay as they are. The enum probably needs these members added, and every consumer that switches on Completed or ReadingMetadata needs checking so it handles Current as a terminal, nothing-to-do state. Tests should pin down that the not-available branch and the quarantined branch report Current, and that only a real update path reports Completed.